In the Open_Doors door-opening code, the timer that drives the swing advances through a redundant multiplication by one. That factor adds noise and makes readers wonder whether a speed factor was meant. The timer should read as plain elapsed time, and the door motion must stay exactly the same.

The Open_Doors behaviour adds `1 * Time.deltaTime` to `time` on each update. It then lerps `Left_Door` from 90 to 0 and `Right_Door` from 90 to 180 on the local Y angle, and it keeps the X and Z angles as they are. The comment already says time goes from 0 to 1 over about one second, so the factor of 1 changes nothing. It only suggests a speed setting that does not exist. Writing `time += Time.deltaTime` says the same thing more plainly.

I am not adding a speed field, even though the multiplier hints at one. That would bring in a new inspector setting and change the scope. Behaviour stays the same. Mathf.Lerp still clamps once `time` passes 1, and `time` is still never reset, so the doors stop fully open. A check should only confirm that after about one second of frames the left door sits at 0 and the right door at 180, the same as before.